The Dusk scene scripts (tree, cloud, grass, flower, mountain) carry needless noise. Their tracking lists are spelled with the fully qualified System.Collections name, and the tree spacing code casts before rounding for no reason. This clutter should go without changing any runtime behaviour.

In Dusk_Tree, treeArr is declared and built with the fully qualified System.Collections.ArrayList. Cloud, grass, flower and mountain do the same, although each of those files already imports System.Collections. This file probably has that import as well, but I'll confirm it before shortening treeArr to plain ArrayList. The type and public field stay the same, so the serialized field and any callers that read treeArr are unaffected. I'll apply the same shortening to the other Dusk scripts so they stay consistent.

In both places where the z gap between two trees is computed, distance is cast to double before System.Math.Round(…, 2). A float converts implicitly to double, and there is no implicit conversion to decimal. So the call still binds to the double overload, and the cast adds nothing. The result, for example 12.3456 becoming 12.35, does not change. Because nothing should change at runtime, a quick check is enough: the tree spacing values and the list contents should match before and after.